In the login control, the user name text box sits in a different column from the password text box. The two input fields should line up vertically in the same column so the form looks consistent and the layout reads cleanly.

In the designer code, `_tableLayoutPanel` places `_userNameLabel` at column 0, row 1, and `_userNameTextBox` at column 1, row 1. On row 3, `_passwordLabel` is at column 0, `_incorrectPassword` is at column 1, and `_passwordTextBox` is at column 2. Column 1 on the password row holds the incorrect-password indicator. So the user name box sits one column to the left of the password box, and the two inputs don't line up. The fix is to move `_userNameTextBox` to column 2. That leaves column 1 on row 1 empty, matching the slot the indicator uses below.

The other option is to move the password box and indicator left. That would break the indicator's place next to the field, so moving the user name box is the smaller change. I still need to check the column styles and any column spans on `_userNameTextBox`. Column 1 is probably narrow, so the box may size differently in its new column. Tab order and anchoring should stay the same. To verify, I'd check in the designer or at runtime that both text boxes share the same left edge and width.